In the retaining wall workspace, the value rows under the front and rear counterfort connection checkboxes are not built the same way as the other parameter rows. Each box also has to be registered by hand, which is easy to get wrong. Picking a different concrete, rebar or bond-beam concrete class only writes the value back and does nothing more. I want these rows built and registered like every other parameter row. A class change should get the same full reaction as any other input change, so nothing stays stale.

Today the counterfort block grows the table by six rows and pads the row styles. It then adds the connection checkbox, which takes the first freed row and spans both columns, with its two value rows right below it. The three material class combos call MlYaz or HrYaz straight from SelectedIndexChanged, so a class change only writes the selection into the model. I see no sign that it marks the project dirty or drops stale results the way the type and level-reference combos do. Other handlers in this control call Dirty() and RefreshAll after they change something.

My plan is to build the connection value rows through the shared parameter-table builder. I give it the table and the owner, so it creates each row and registers each box in one place. I wrap it in two small local helpers: one adds a reinforced-concrete row and one re-applies the connection-region state through the builder's change handler. That way the checkbox and its rows stay in sync at 13–14 and 20–21. I am not hand-rolling another registration path. The combos get named handlers for the material class change and the bond-beam concrete change, and these probably still write the values and then mark dirty and refresh. I still need to check that these handlers skip work while _loading. A test should check that the connection rows are registered and enabled together with their checkbox, and that changing any class marks the wall dirty and clears old results.